The ZIP item class no longer fits the reworked archive internals. Its calls to the path helper, the argument guard, the pending-change recorder and the password retry setting use members that the surrounding archive, context and item-collection code has renamed or moved. When a directory is made virtual, its attribute change should be written out through the item collection for a newly created archive. Extraction targets should still be resolved to full paths before the extractability check. The password retry limit should come from the archive options. Without these fixes the item code cannot build alongside the rest.

Today the item code talks to the older internal surface. After `MakeVirtualDirectory`, it checks `Context.AutoSave` and calls `Changes.Record(ZipUpdateKind.Attributes)`. Both extraction paths pass the target through `ArgumentFormatter.NormalizePath`. `ExtractAll` and `Delete6` validate `mode` with `ArgumentGuard.NotNull`. The stream-opening retry loop reads `PasswordRetryCount` from `Context.Settings`. The rest of the project now uses `ArgumentFormatter.GetFullPath` for paths (the archive constructor already does), `Context.Options` for settings, and `Items.CommitArchive` for writing pending changes. So this file has to follow.

The directory case is the one place where behaviour shifts, not just names. Pending changes go through the item collection's `CommitArchive`, keyed by a `ZipUpdateKind`. `Attributes` is an alias of `Update`, which writes the changed headers and the central directory but does not flush local headers or the stream the way `Immediate` does. I gate the call on `Context.IsNewArchive` rather than `AutoSave`. That way a freshly created archive gets the virtual-directory attribute change committed straight away. I keep the `Attributes` kind, not `Save`, so this path writes headers and the central directory without forcing a full flush.

For the path helpers, I keep the existing order. The target path is resolved once, before `ThrowIfNotExtractable`, so the check and the extraction see the same string, as the comment says. The `mode` guard moves to the guard method the helper class now exposes, `qcz`. That name is unclear, so I still need to confirm it does the same null validation `NotNull` did and raises the same `ArgumentNullException` with parameter name "mode". The retry loop itself stays the same. Only the source of `PasswordRetryCount` changes.

Tests should pin down several things. Extracting to a relative target path should land at the same full path as before. A non-extractable target should still be rejected before any file is touched. A null `mode` should still throw for both `ExtractAll` and `Delete6`. With a wrong password, the number of retries should still match the configured `PasswordRetryCount`. Making a directory virtual in a new archive should show the attribute change after save and reopen. The same operation on an existing archive should not trigger an immediate commit.